The project declares three separate classes all named EntityRecord, so it cannot build cleanly. One of them is the record that carries a material, a texture and detail points, and TopologyData reads it. It needs its own distinct type name so that it no longer clashes with the plain model-file record. Behaviour must stay exactly the same.

Right now ParameterListProvider has a private GetRecord that takes the topology's context. The material, texture and point lookups then call GetMaterial, GetTexture and the qy accessor on that context, but only when their table-based branches do not return first. That context is the EntityRecord built by TopologyData through EntityRecord.Read, the one holding aim, MeshData2 and qy. Two other classes use the same name for an unrelated record with fields such as Layer and PrefixChar, so the compiler cannot tell them apart. The material-bearing record has its own constructors and a stream-order Read, so folding all three into one type is not a good fit. I give that one a descriptive name and mark the two plain declarations partial so they combine into a single class.

In this file the change is only the declared type of GetRecord's return value and of the three locals that hold it. The null checks and fallbacks stay as they are. TopologyData's field, constructor parameter, GetContext and its Read call have to move to the new name too. Other users of the old name still need a look. Tests should show that the build succeeds and that a parsed topology gives the same material, texture and points as before.